Saving a bill-of-materials row whose end date has not been set does not work today. The unset `EndDate` is a plain `DateTime` holding its default minimum value, and that value goes to the database as if it were a real date. Rows with no end date should be stored with a NULL end date instead. Both the insert and the update paths for `BillOfMaterials` should behave this way. The other history-style controllers need the same treatment so that open-ended records save consistently everywhere.

Right now both command builders for `BillOfMaterialsObj` pass `EndDate` straight into `AddWithValue`. The property is probably a non-nullable `DateTime`, so when the caller never fills it in, the value is `DateTime.MinValue`. That year-1 date is sent as a parameter. The database probably stores end date as a nullable datetime column, and `MinValue` either falls outside the range the column type accepts or lands as a bogus date where NULL is meant. Either way, an open-ended component assignment can't be saved cleanly.

I'll treat `DateTime.MinValue` as the "not set" sentinel and send `DBNull.Value` in its place. This matches the pattern already used on the very next line for `UnitMeasureCode`, where a null reference becomes `DBNull.Value`. The ternary needs the `(object)` cast on the DBNull branch so both arms unify to object. Changing `EndDate` to `DateTime?` would be cleaner, but it ripples into the model, the readers that populate it, and every caller. Mapping the sentinel at the parameter boundary keeps the fix local.

The change has to go into both the insert and update methods here. The same `EndDate` handling belongs in the other controllers with an optional date: product cost history, list price history, employee department history, sales territory history and work order. Purchase order header gets the same handling for `ShipDate`. Work order's `ScrapReasonID` similarly uses 0 to mean unset. The loading side probably still needs a look, to confirm that a NULL read back comes out as `MinValue` so records round-trip. A test should insert and update a row with an unset end date and assert the stored column is NULL. It should also check that a real end date is still written unchanged.